Trim the public API of the Q64 fixed-point types down to a minimal surface. Real and Vector3 should no longer implement IEquatable<T> or offer typed Equals overloads. Real should drop its <= and >= operators, and Vector3 its ToString override. Equality via ==, != and Equals(object) keeps working.

Real currently implements IEquatable<Real> with an Equals(Real) that compares mRaw, and it defines ==, !=, <, >, <= and >= on mRaw. Vector3 mirrors this with IEquatable<Vector3>, an Equals(Vector3) that forwards to ==, and a ToString that formats the three components. The goal is a smaller surface. I am removing the interface declarations, the typed Equals methods, Real's <= and >=, and Vector3's ToString. I keep ==, !=, <, >, Equals(object) and Vector3's GetHashCode, so value equality still holds.

Any caller of <= or >= on Real will stop compiling. It needs rewriting, probably as a negated < or > comparison, and every such use still needs a look. Generic code that relies on EqualityComparer falls back to Equals(object), which boxes, and generic code with IEquatable constraints stops compiling. Vector3 output will show the default type name instead of components. Tests should check that == and Equals(object) still agree and that GetHashCode stays consistent with them. They should also check that callers still build and behave the same.